The drag-to-reorder code for favourite entries copies this.Location into a local named oldLocation in two places. The name suggests a saved starting position, but it is just the current location read at that moment. The behaviour is correct. The misleading local should go so the drag logic reads honestly.

In the mouse-move handler, oldLocation is taken from this.Location, and only its X is used to build newLocation. The distance calculation a few lines later already reads this.Location.Y directly. In RepositionOtherControls, oldLocation is again just this.Location, used for the slot calculation. Nothing in either method moves the control between taking the copy and using it, so the copy holds the current position. Calling it "old" invites a reader to think it is the position from the start of the drag, or from before Location is assigned. It is neither.

I'll inline this.Location in both places and drop the locals. I'm not renaming them to something like currentLocation, because the mouse-move handler already mixes the local and direct reads, and one style is clearer. Point is a value type and Location is read once per expression, so behaviour doesn't change. This needs no new test. The existing drag behaviour, meaning the click-versus-drag distance and the slot choice in RepositionOtherControls, should stay the same.